On the card issuing transaction screen, each manual sync request leaves behind a listener on the sync handler. Every later sync that finishes reloads this view model's transaction details again, and the reloads pile up. Each request should trigger exactly one reload, for the sync it started.

Right now, inside InvokeOnMainThreadAsync, I resolve SyncHandler and attach an anonymous lambda to SyncDone. Then I await RequestManualSync. The lambda never detaches. Every call adds one more handler, so one sync completion can fire refreshTransactionDetailsAsync several times. Completions of syncs started elsewhere keep triggering reloads even after this request is served. Because the refresh is fire-and-forget and can close the screen with NotFound, repeated runs can race each other. An anonymous lambda can't unsubscribe itself, so I'll switch to a named local function, onSyncDone, that removes itself from SyncDone first and then starts the refresh. That keeps the change local. The alternative would be a field holding the delegate plus an explicit unsubscribe.

One edge case stays. If another sync finishes before the one I requested, that earlier completion consumes the handler. That is acceptable for "next sync triggers a reload". A test should call the method twice, raise SyncDone a few times, and confirm only one refresh per call.